On a single ReporteNovedadBD instance, calling ValidarCargoReporteNovedad or ConsultaEsJefeEqupoTrabajo breaks later calls to ObtenerCodDependenciaRector and ValidaEmpleado. Those two methods rely on the connection created in the constructor, and after either check they find a closed or disposed connection. All these methods should work in any order on the same object, because callers reuse one instance for several lookups. Separately, the supervisor branch of the team-relation query should use a bind parameter named after the column it filters, CODEMPLEADOPADRE.

The constructor creates cnBD, and a comment there says it serves ObtenerCodDependenciaRector and ValidaEmpleado. ValidarCargoReporteNovedad and ConsultaEsJefeEqupoTrabajo, however, write `using (cnBD = Motor.CrearConnection())`. That replaces the field with a new connection, and at the end of the using block that new connection is disposed. The original connection from the constructor is dropped without being disposed, and cnBD now points at a dead object. Any later call on the same instance that depends on cnBD then fails. The comment that other raw-SQL methods "assign a new connection to cnBD" describes exactly this hazard.

I am giving each of these two methods its own local IDbConnection, cnCargo and cnJefe, inside the using block, and building dcSel from it. The field stays untouched, and each check still opens and disposes its own connection. I prefer this to opening a fresh connection per call inside the two methods that rely on cnBD. It is the smaller change and leaves the constructor-owned connection doing what its comment says. dcSel and dtDatos are still fields. Sharing them carries a similar risk, but they are reassigned before use, so I leave them alone for now. I will update the constructor comment so it describes the new behaviour.

In the supervisor branch, where VistaVinDet becomes EMPLEADOVINDETRENO_VPP, the parameter passed to CrearParam is currently named "CodEmpleadoResponsable". I am renaming it to "CodEmpleadoPadre" so it matches the CODEMPLEADOPADRE column. Whether another parameter with the old name is added to the same `sentencia` elsewhere in that method still needs a look; if so, this rename avoids a duplicate name. A test should call ValidarCargoReporteNovedad and then ConsultaEsJefeEqupoTrabajo, followed by ValidaEmpleado and ObtenerCodDependenciaRector on the same instance, and expect them all to succeed. It should also run the supervisor path and confirm the expected rows come back.